The pickup tests don't yet cover how shoe power-ups end, or what happens when the runner meets obstacles. Each shoe should last the duration set by its saved upgrade level, warn during its last second, then drop with the right sound, particles and material, and leave no power behind. It should also not respawn for 20 seconds. Separately, the tests should show that jumping clears picketers, bells and missiles and counts toward missions, that one hit costs the shoes, and that a second hit in socks ends the run. Without this, regressions in these paths go unnoticed.

Right now the earlier pickup tests end by checking for no exceptions. Explore loads a start chunk and chunks of votes, high votes and a magnet shoe, then prints position, votes, modifier and magnet state every 0.1 s. Nothing checks a shoe's full lifetime or any obstacle interaction. I want two facts. J04 covers shoe expiry and J05 covers obstacles and missiles. I'll also repoint Explore at the obstacle case, since that is where I expect to need diagnostics.

For J04 I loop over the four shoes and reset the scene each time. I save each shoe's level as id + 1 so every pass reads a different entry of the prefab's Duration table, rather than all hitting the same default. After pickup I check:
- the swap material and the single active notification;
- the CollectedShoe1 pref;
- the magnet collider is active only for the magnet shoe;
- three extra shoes only for the triple shield.

The warning animation should start within 0.05 s of duration − 1. The modifier should return to None within 0.05 s of the duration. Two frames later I check the basic material, the drop particles using the shoe's DropMaterial, ShoesOffSound as the latest one-shot, the magnet off, and zero extra shoes. Last, no pickup may happen before start + 19.8 s, but one must happen within the next 10 s, after 20 s have passed. That pins the respawn suppression from both sides.

J05 needs the runner to jump on purpose, and fixed-time button presses would be fragile against chunk layout. So I'll write a RunJumping helper. It holds jump while an active, collider-enabled obstacle no higher than 2.5 is between 1 unit behind and (closing speed × lead + 1) ahead. Closing speed comes from how much that obstacle's dx shrank since the last frame, falling back to Player.Speed. Using Player.Speed alone would trigger too late for missiles, which move toward the player. The helper releases the button at the end if it is still held. A HitInSocksKills helper covers the death sequence: IsDead, an upward bump while still enabled, then disabled, and after 1.5 s the end menu at (0, 0, −10).

The start chunk's successor is built as the level wakes, before the player has woken. Letting it be a bell probably makes that first obstacle behave differently from a normal approach. So GameScene gets an option restricting the start chunk's next kinds, here to picketers only. It maps each piece through Array.IndexOf into Chunks, so every listed piece must also appear in Chunks. When the option is null, behaviour is unchanged.

The obstacle test runs 15 s jumping and checks:
- at least one protester and one bell jumped, with six total;
- each bell started dropping between 3 and 20 units ahead;
- BellCrashSound was played;
- the runner still has shoes and is alive.

Then I stop jumping. The next hit must leave the runner in socks, still enabled and not dead, with SurviveObstacle2 at 1. The hit after that kills. The missile half sets the eagle interval to 4.5–5 s and requires at least three spawners, two dodges, and all three rocket sounds, then HitBomb1 at 1 and a kill. Five seconds after death no spawner should remain.

Explore becomes a debugging aid for the same setup with the eagle off. Each frame it logs the player's position, speed and jump state plus nearby obstacles, and dumps the last 50 lines when shoes are first lost. That tells me why RunJumping missed if J05 flakes.